When publishing a show, the file-name check in the publish wizard tests the suggested file name, not the name the user actually picked. A bad name the user typed can get through, and a valid one can be rejected. The check and its error message should use the chosen file name.

Right now the block validates `suggestedfilename` with `FileUtil.EvalFileName` and puts that same string in the "is not a valid file name" message. By that point the user has already made a choice and it is stored in `_publishfilename`. Otherwise the method returns early. So the check tests a value the user may have changed. `_publishfilename` is probably a full path, probably from a save dialog. Passing the whole path to `EvalFileName` would likely fail on the directory separators and the drive colon. That is why I reduce it with `System.IO.Path.GetFileName` before checking it, and use the same reduced name in the message so the user sees what was rejected.

The next branch, the ".mp3" extension check on `_currentshow.PublishFileSaveAs`, I leave alone. It still needs a look to confirm that this property matches `_publishfilename` at that point. A test should check three things: a chosen name with invalid characters is rejected and the message shows that name; a valid chosen name passes even when the suggested name would not; and a valid name inside a full directory path is not rejected because of the path.